The DateTime helper used for dates in the pilot profile XML is only a stub that throws, so anything that writes or reads a stored date, such as the profile's last-synchronized stamp, fails. Dates need to be written and read back identically on every device, whatever the device's culture is.

Right now DateTimeToString and StringToDateTime both throw NotImplementedException. Callers like AutoStoreProfile stamp ProfileLastTimeSynchronized through DateTimeToString, so storing the profile breaks. The real requirement is culture independence. The profile XML moves between devices, and a plain ToString() or Parse() under a German or Japanese locale would produce or expect a different layout. So I format with a fixed pattern, "M/d/yyyy h:mm:ss tt", under CultureInfo.InvariantCulture. That gives strings like "8/31/2011 1:04:19 PM".

For reading, I'd rather not use ParseExact. I use TryParse with the invariant culture, so older strings in slightly different invariant layouts still load. Anything unparsable, including null or empty, falls back to the caller's defaultValue instead of throwing. A corrupt profile shouldn't crash startup. Tests should pin a round trip to the second, the exact text for a known date, correct behaviour with a non-invariant current culture, and the default for garbage input.